The up/down dialog misbehaves when the step size or the typed value falls outside its range. Snapping a value to the step can land it below the minimum. A zero step can also break the value handler. A negative step should be rejected as an invalid entry. The box should always hold a valid value.

When a value is entered, the handler checks whether temp is a multiple of numericUpDown.Increment. If not, it writes temp minus the remainder straight into numericUpDown.Value. There are two problems with that. The increment handler elsewhere sets Increment to 0 when the step exceeds the maximum, and a modulo by zero is not safe. Also, rounding down can produce a number below Minimum, or one that does not fit the range, and assigning that to a NumericUpDown is rejected rather than clamped. So I guard the remainder check with Increment != 0 and clamp the snapped value between Minimum and Maximum. Clamping is the right choice here, because rejecting the value would leave the box stale.

On the increment side, the parse result is the only thing that flags an invalid entry, so a negative step parses fine and slips through. I extend that branch to treat temp < 0 as invalid. A test should cover each case: a step of 5 with an input of 4 stays in range, an input of 34 clamps to 10, a step of 5000 leaves 7 untouched, and a step of -5 leaves Increment at 0.